The project form's tabs come up in reverse order: translation memory first, project data last. Anything that picks a page by index lands on the wrong tab. The tabs should read project data, then translation documents, then translation memory, matching the indexes the form relies on.

After the three pages are added, the form calls tabControl.Controls.SetChildIndex with index 0 for tpProjectData, then tpTranslationDocuments, then tpAddTranslationMemory. Each call moves its page to the front, so the last page moved ends up first and the final order is reversed. The existing comment even says so, yet the page indexes used further down assume project data at 0, the converter page at 1 and memory at 2 (the Add call for memory is annotated 2). A TabControl's visible tab order follows this child order, so both the display and index-based selection are off.

I could keep every call at 0 and reverse their sequence. Giving each page its explicit target index (0, 1, 2) reads more directly and does not depend on call order. Run in sequence, each move only affects pages after the ones already placed, so the result holds whatever the starting order. I also need to rewrite the comment to describe the new behaviour. A test should build the form and check that TabPages at 0, 1 and 2 are tpProjectData, tpTranslationDocuments and tpAddTranslationMemory. It should also check that selecting each index shows the matching page.